Our custom message windows and notifications appear without any sound, unlike standard Windows dialogs, which play the system sound for their type (information, warning, error, question). Users miss that audible cue. Alerts should play the matching system sound so they behave like native dialogs.

NativeMethods is a Friend class that groups our user32 and shell P/Invoke declarations, such as DestroyIcon, which carries SuppressUnmanagedCodeSecurity. Nothing in it plays a system sound, so our own alert code has no way to produce the beep a native message box would. I'll declare user32's MessageBeep here, next to the other user32 imports, so callers reach it the same way they reach everything else. It takes a plain Integer, the same MB_ICON* value that picks the dialog icon, so a caller can pass through whatever message type it already has without a mapping layer. I'll leave off the security-suppression attribute because this call is not on a hot path.

MessageBeep returns a Boolean that is false when the sound can't be played. A missing sound should never break an alert, so callers can probably ignore the result. The code that shows our custom alerts still needs a look so it calls this with the right type. A test can't easily check the audio, but it can confirm the import resolves and the call returns without throwing for each MB_ICON* value, and that each alert type passes the matching constant.